In Popup mode, the popup wrapper's events fire more than once. Assigning a child element, or assigning the same element again, adds another set of mouse handlers (move, left button down and up, enter, leave), so each mouse event on the child runs the wrapper's handler several times. Opened and Closed are also raised twice for one IsOpen change once the template is applied. Each mouse event should reach the wrapper once, and each open or close should be reported once, whatever the child-assignment history.

Right now the Child setter stores the value and, in Popup mode, hands it to innerPopup and subscribes innerPopup_MouseMove, innerPopup_MouseLeftButtonDown, innerPopup_MouseLeftButtonUp, innerPopup_MouseEnter and innerPopup_MouseLeave. Nothing ever unsubscribes. Reassigning a child stacks subscriptions. A replaced element also keeps calling back into the wrapper. Separately, the IsOpen change callback calls OnOpened or OnClosed on every change. Once the template has wired up the native popup's own Opened and Closed events, those raise the same callbacks again, so listeners see two events.

For the handlers, I detach all five from the old _child before storing the new value, under the same mode == PopupType.Popup condition the attach uses, and only when _child is non-null. This covers reassigning the same element, since it is detached and then reattached once, and it covers swapping elements and clearing to null. I considered checking whether the new value equals the old one and skipping work, but detach-then-attach is simpler and also handles replacement. For the events, I raise OnOpened or OnClosed from the callback only while _templateApplied is false. After that, the native popup's events are the single source. The field _templateApplied still needs a look: it must be set to true exactly when the template attaches those native handlers, or events would be lost or still doubled.

Tests should assign the same child twice and check that one mouse move triggers one handler call. They should swap to a new child and check that the old one no longer reaches the wrapper. They should toggle IsOpen before and after template application and count exactly one Opened or Closed each time.